Turning on database pushdown for a tabular report against a Britevio source has no useful effect. Sorting and paging are not pushed down, and the pager never gets a total row count. When pushdown is enabled, sorting and paging should run at the source, and the paged result should report its total size.

Right now, for a TabularReport with PushDownOperations set, GetQuerySupportsPushdownOperations masks the requested types with SummarisePartitioned | ResolveUnpartitioned. The view model, though, asks for Names | IsEmpty when PushdownDbOps is on. Those sets look unrelated, so the intersection is probably empty and nothing gets applied. Separately, the result handler only fills Paging.TotalSize from data.totalRows when AppliedTypes has ResolveUnpartitioned. That ties the total count to an operation that has nothing to do with paging.

I want one consistent meaning: the view model requests Sorting | Paging, this provider accepts exactly those for tabular reports, and the total size depends on the Paging flag. I'll keep the mask instead of accepting every requested type, because the existing comment says this path only supports fully pushed-down requests. Other enum references that move at the same time, such as member property and calculation template types, also need updating so the build holds together. A test should pin down that a TabularReport requesting Sorting | Paging gets both back as supported, that any other requested flag is dropped, and that TotalSize is set whenever Paging is applied and Paging is non-null.